The masonry (CMU wall) lookup enums number their values differently from the lookup views they claim to mirror. The fixture-type ids treat "no fixture" as 0, plate as 1 and ledger as 2. The view uses 1 for no fixture, 2 for plate and 3 for ledger. The unit-size ids cover only 8 in. and 12 in. units and mark 6 in. and 10 in. as missing, but the view lists 6, 8, 10 and 12 in. as 1 to 4. Because of this, ids passed from the 3D view resolve to the wrong fixture or unit size. The enum values should match the view numbering exactly.

Inside CMUWallLookupTableColumns, the FixtureType enum puts every "no fixture" alias (None, Anchor, Embedded, WallMounted and others) at 0. The plate-family aliases sit at 1 and the ledger-family aliases at 2. Its summary cites vw_MS_FixtureType with the same numbering. MasonryUnitSize maps Masonry_Unit_8 and Std to 1 and Masonry_Unit_12 and King to 2. It gives 6 in., Queen and 10 in. the negative values -1, -2 and -3, on the stated belief that Lookups.db lacks those sizes. An id of 1 arriving from the fixture view, which means no fixture there, probably reads here as a plate. An id of 3 matches no member at all. Unit sizes are similarly shifted.

The cleanest fix is to make the enum values equal the view ids. Translating at each call site would not hold up, because the values flow in as raw ids, as the anchor-on-fixture tests pass them. A translation layer would just be another table that could drift. So the fixture groups become 1 for no fixture, 2 for plate and 3 for ledger. The unit sizes become 6 in. as 1, 8 in. as 2, 10 in. as 3 and 12 in. as 4, and the summaries change to say so. I leave the negative FixtureType members untouched, from CastInPlace at -1 through Anchor_under_LCR at -7. They still do not collide with the new positive range.

The aliases need care because several shift meaning. Std moves to 6 in. and Queen to 8 in. King moves from 12 in. to 10 in., and 12 in. no longer has an alias. Any code that compares these aliases, or casts them to int and stores them, will behave differently afterwards. That is worth a search. Code that treats 0 as "no fixture", through a default-initialised field, a cast from 0 or an explicit `== 0` check, also needs a look. After the change, 0 matches no member.

The separate FixtureTypes enum in the business-logic namespace repeats the old 0/1/2 numbering and must become None 1, Plate 2, Ledger 3 with a matching comment. The AnchorOnFixtureTests pass raw fixture ids to the inside-plate check, so they must switch. The plate cases use 2, and the no-fixture case uses 1. The tests should pin that an anchor at the plate centre is inside with id 2 and one at 4.9 is not. They should also pin that with id 1 an anchor far away (20, 20) is never outside a plate.